In the stub job DAO, deleting a job only takes it out of the flat stored job lists, so the deleted job still appears in its instance's own job list. DeleteJobByName does nothing at all. Deleting a job by object or by name should remove it from the instance's job list too, the way sp_delete_job removes it from msdb on a real server. That keeps the stub's view of each instance consistent with the real system.

Today the delete method removes the job from StubDataSource.Instance.Jobs and JobDescriptions. Its own comment admits that any Instance.Jobs list holding the same object keeps it. The instance's Jobs list plays the part of msdb, so a deleted job survives there. DeleteJobByName has an empty body, so dropping a job by name on an instance has no effect. Both paths need the same operation: find the instance in StubDataSource.Instance.Instances by id and drop the jobs that match. I'll write one private static helper that takes the instance id and a predicate. The delete path matches on RemoteId, not on reference, because the instance list may hold a different object for the same remote job. The by-name path matches on Name. The helper has to tolerate a missing instance or a null Jobs list. It should collect the matches with ToList before removing so the list isn't changed while it is being enumerated.

The service test that deletes a job should also assert that the instance's Jobs list no longer holds that job's name. That test checks the msdb side, not just the not-found response.